The test helper currently gives each test two separate folders, "c:" and "C:", so a file written through one drive-letter spelling never shows up under the other. The tests should see a single drive folder whichever case the code under test uses, with both spellings sharing one set of files.

Today LaufwerkC creates a temp folder holding two separate directories, "c:" and "C:". It then makes that folder current and returns it, so every caller builds paths with Path.Combine(c, "c:", ...) or Path.Combine(LaufwerkC(), "C:"). If the forms write under one casing and read under the other, they miss each other's files. I plan to create only "c:", start `ln -s` to make "C:" a link to it, wait for that process to exit, and return the "c:" path. This ties the tests to a system with `ln` and case-sensitive names, which the two-folder setup probably already assumed.

Since the helper now returns the drive folder itself, every caller has to drop its extra "c:" or "C:" segment. That covers this test opening my.xlsx, the Word test opening myDoc.docx.zip, and both linkToXml tests. The tests should confirm that the package the forms write can be opened from the returned folder.